Received meter types are mislabelled because the type byte reaches the lookup as decimal text, not the hex form it expects. Also, an invalid Post-Amble value shows an error but the send still goes ahead. Both should be fixed so readings and settings can be trusted.

Byte 11 of each 62-byte record is the meter type code. Right now I pass meter_type_code.ToString() to meter_type1, which gives decimal text. The lookup probably matches hex codes, so most types resolve wrongly. The same read happens elsewhere with m_type, and that call is being changed to ToString("X") as well, so both paths have to agree. I'll use ToString("X") here rather than change meter_type1's keys to decimal. One thing still needs a look: "X" gives no leading zero, so 0x07 becomes "7". meter_type1's cases must use that unpadded form.

In the Post-Amble parse, the catch block only shows the "MIN: 4 MAX: 16" message box. It never counts the failure, so validation_check and the send carry on with a bad value. Incrementing flag_send_all in the catch makes the failure count like the other checks do. I should confirm that flag_send_all is reset to zero before each send. Otherwise one bad entry would block every later send, which is the same problem being fixed for flag_device and flag_preamble. Tests should cover two things: a record with type byte 0x1A resolves through "1A", and a non-numeric post-amble leaves the flag non-zero and sends nothing.